When the device rotates or the window is resized, the main menu buttons stay where they were laid out at startup. They end up misplaced or off-screen. The menu should lay itself out against the current screen size on every draw, so it stays usable after orientation changes.

Right now Menu captures Screen.width and Screen.height into SW and SH in its constructor, and every button rectangle is built from those two fields. The title texture in OnGUI already reads Screen directly, so it follows a rotation while the buttons do not. A MonoBehaviour constructor is also a poor place to read engine state, because it runs at object creation and possibly before the screen is settled. The simplest fix is to drop the constructor and refresh SW and SH at the top of OnGUI, after the skin is set. Then everything laid out below uses the current size. I could replace every SW/SH use with Screen calls, but keeping the fields means the layout code doesn't change. Refreshing in Start or Update instead would still risk lagging behind a resize.

A test should draw once at 1280×720, then switch Screen to 720×1280 and check that a button, such as musicOn, reports a rectangle computed from the new dimensions. The test setup also has to reset Screen to a known size before each run.